When a launcher loses its player, its charge and arm position are left where they were. The super barrel visual also stays on after the player's barrel type changes away from the super barrel. A launcher with no player should return to a clean idle look, and the super barrel should only show while it is equipped.

In the per-launcher loop, when _player is null I only zero timeActive and then continue. chargeNormalized and armAngle keep whatever values they last had, so an abandoned launcher probably shows a half-charged pose. I'll also reset chargeNormalized to 0 and set armAngle back to startRot. Resetting to startRot, rather than forcing an arbitrary angle, fits the existing field and matches where the arm starts.

For the barrel, SuperBarrelRenderer.enabled is only ever set to true inside the BarrelType == 2 branch. Nothing switches it off when the type changes to 1 or to anything else. Instead of adding a disable call in every other branch, I'll set enabled = (BarrelType == 2) once, right after updating lastBarrelType. That covers every transition, and the particles still only play on the matching upgrade. A test should check that going from type 2 to type 1 hides the renderer, and that clearing the player resets both the charge and the angle.